Picking random cards of a given type from the graveyard keeps re-checking the same graveyard slot. Those repeats waste attempts, so the call can return fewer matching cards than the graveyard holds. Each slot should be checked at most once per call.

In this routine I draw a random index into `_die_card` and skip it if it already appears in `list`. The nearby comment says `list` holds graveyard indices, but `list` is the result being built. So at most it remembers the cards already picked, and possibly it holds ids rather than indices, in which case the comparison means nothing. Either way, an index that fails the `GetType(index2) == 1` check is never recorded. It can be drawn again, reloaded through `GetCardObject`, and rejected again, each time costing a try. I'll keep `list` as the output only and add a separate `tried` list that records every index the moment it passes the skip check, whether or not it matches. I'll also correct the comment.

One edge case needs a look. A repeated draw is skipped without counting as a try. Once every index is in `tried`, further draws all hit the skip branch, so I need to confirm the loop bound still ends the loop when fewer matching cards exist than requested. The early return when `_die_card.Count <= num2` stays as it is. A test should mix card types in the graveyard and check two things: the result has no duplicates, and it returns every matching card when matches are scarce.